The generated guild message classes, such as GuildBossDamageResponse, expose their message-type field under the unclear name `jalvonorID`. It should be called `msgID` everywhere, both as the C# property and as the protobuf member name. That way callers and the wire contract use a consistent, readable identifier.

Right now GuildBossDamageResponse holds a private `_jalvonorID` that defaults to MID.GuildBossDamageRes. It exposes it through a `jalvonorID` property tagged as ProtoMember 1 with Name "jalvonorID", TwosComplement format and a DefaultValue of MID.GuildBossDamageRes. The same pattern repeats across the other guild request and response classes, such as ReqGuildApplyMessage, ResGuildDissMessage and GuildBossApplyRequest. The name means nothing to a reader. I'll rename the field, property and ProtoMember Name to `_msgID` / `msgID` and keep tag 1, the data format and the default value as they are. The binary encoding is keyed by tag, so the wire bytes should not change.

I'm not adding an alias property. A clean rename across every message class keeps them uniform. Any code that reads or writes `.jalvonorID` will stop compiling and needs updating, probably a dispatcher that switches on the message ID. The Name string can matter for text or JSON serializers and for .proto generation, so those need a look. A round-trip test should confirm that a new GuildBossDamageResponse still omits field 1 for its default MID and deserializes that default into `msgID`.